The Silverlight client screens still use the old `HITLaneguage` enum for the current-language field and for every Arabic/English check. Everything else in the solution is under the RENVAREX namespace, so this name no longer fits, and the language enum's name should match the product. The wanted result is that this shipment client search screen, and every other screen that reads `CommonValues.Lng`, uses the renamed language type consistently. The solution must still build, and nothing visible should change: right-to-left layout in Arabic, the right search column names, and the same label text.

This search screen keeps a `_Lng` field typed as `HITLaneguage` and fills it from `CommonValues.Lng`. It compares the field against `HITLaneguage.Arabic` and `HITLaneguage.English` in three places. In the constructor it sets `LayoutRoot.FlowDirection`. In the search setup it picks `SHIP_CLN_NAME_A` or `SHIP_CLN_NAME_E` as the name of `dspColumn2ToSearch`. In `LanguageTranslation` it sets the Arabic or English label text. The language enum is getting a name that matches the RENVAREX branding, so every reference to the old identifier has to follow or the project will not compile.

I am doing a straight rename and not adding an alias or a `using` alias for the old name. Keeping `HITLaneguage` around would leave two names for one concept. Members `Arabic` and `English` keep their names, so each comparison only needs its type prefix changed. The if/else-if structure stays exactly as it is. When the language is neither value, the screen still sets no flow direction or labels, and the second search column keeps whatever Name it already had. I am not changing that behaviour here. Many other screens carry the same field declaration and the same comparisons, across the Acc, Hos, Inv, Lgs, Gold, Trns and Reference areas. All of them need the same edit, along with the enum definition and whatever type `CommonValues.Lng` returns, which probably lives in a shared utilities project I still need to check.

There is no new logic to test. The main check is that the whole solution builds with no remaining references to `HITLaneguage`, including in XAML or resource files. After that, a quick run of this screen in both languages should confirm the behaviour is unchanged. In Arabic the layout is right-to-left, the search uses `SHIP_CLN_NAME_A` and the title reads "العميل المؤقت". In English the layout is left-to-right, the search uses `SHIP_CLN_NAME_E` and the title reads "Temp Client".